This view's busy-cursor handling should match the rest of the client. During long processing the wait cursor should show across the whole application. Afterwards each control should get its own normal cursor back, not a forced arrow, so users get consistent feedback.

Right now the view pulls in a long list of static imports: the torikomi constants, the setsubi error messages, the IOU and IOZ common constants, the client event-handler consts, the client library's Common helpers and the client's own Consts. I want cursor changes to go through the new shared helper in SYMETEC_CLIENT_CUSTOM. It sets Mouse.OverrideCursor, so one call covers every window and the SpreadGrid. Passing null or Cursors.Arrow clears the override. That matters because forcing an arrow would hide I-beams and grid resize cursors.

I plan to drop those static imports and import the helper's namespace instead. Before deleting them, I still need to check that no member brought in through them is still used in this file, such as a message constant, an event-handler name or a Common helper. Any that remain must be fully qualified, or the build breaks. Each place that shows a busy cursor should reset it in a finally block, so an exception does not leave the wait cursor stuck. A test should confirm that Show(Cursors.Wait) sets the override, and that both Show(Cursors.Arrow) and Show(null) reset it to null.